The built-in default profiles store video modes as the bare prefixes "c_" and "d_" instead of full capture-mode names. Fresh installs should start with a "Desktop" profile using mouse and compatible bitmap capture, and a "Game" profile using freetrack_a with fast bitmap capture.

Today the default dynamicData JSON in the settings class defines two profiles. "Desktop" uses sensor "mouse" with video "c_", and "SteamVR game" uses sensor "none" with video "d_". Capture modes are now looked up by full name through getCaptureMode, which accepts names like "c_bitmap" and falls back to FAST for null. A bare prefix probably does not match any name, so these defaults either resolve by accident through the fallback or do not resolve at all. The SteamVR entry also no longer fits: STEAMVR is its own capture mode, reachable by form index 4, so a general game profile is more useful.

I'll change the two profile entries so they use full names, "c_bitmap" and "d_bitmap", and I'll turn the second one into "Game" with "freetrack_a". I won't touch the lens entries. Users who already have saved dynamicData keep their old values, and that migration path still needs a look. I also need to check that "d_bitmap" and "freetrack_a" exist in the capture and sensor tables. Tests should pin that "c_bitmap" resolves to COMPATIBLE and that unknown names fall back to their defaults.